This dock control no longer compiles against the current shared API. Its icon setup still uses the old image enum names, such as the img-prefixed StandardImageTypes members, and it passes a module type for jalraLiaControls when it loads the server-to-client icon. Its MenuHandler import also uses a form that the compiler rejects for a type. The control needs to build again and show the same delete, connect, export, find, print and refresh icons as before, using the API's current names.

Today the control sets its toolbar images in the "set icons" region. It calls GetStandardImage16 with StandardImageTypes.imgDelete, imgExport, imgFind, imgPrint and imgRefresh. It loads the connect icon through GetImage16FromModule with ModuleTypes.jalraLiaControls. The enum now uses names without the prefix, such as Delete, Export, Find, Print and Refresh, and the module type for this resource assembly is probably just jalraLia. So these references no longer resolve. The goto icon already uses ModuleTypes.vCC with a valid path, so it can stay as it is.

MenuHandler under TabPages is imported with a plain using directive. That only works for a namespace. If MenuHandler is a class, and the code relies on its members without qualifying them, the import has to be "using static". Other files in this set fix the same mistake for TraceLogAccessor and ChangeLogAccessor, which supports that reading. I'll rename at each call site and not add aliases or a shim, because aliases would keep the old names alive. Each image maps one-to-one, so this is a mechanical rename.

One thing to check is that jalraLia is really the module that embeds "prileno.jalraLiaResources.Icons.server_to_client.ico". If the module type points at the wrong assembly, the code still compiles but the icon loads as null at runtime. The rest of the file probably still needs a look for other renamed members. A test should build the control and check that every button image is non-null, the connect icon in particular.